The event-raising helpers for queued image loads and load errors store the event delegate in a local called `tmp`. The name says nothing about its purpose. I want these locals, and similar throwaway names elsewhere in the renderer, to say what they hold, so the code reads more clearly. Behaviour must not change.

OnQueuedImageLoaded and OnQueuedImageError each copy their event (QueuedImageLoaded and QueuedImageError) into a local called `tmp`. They null-check that copy, build the args object (ImageLoadedEventArgs or ImageLoadErrorArgs) and invoke it with `this`. Copying first is the usual guard against a subscriber detaching between the check and the call. The name `tmp` hides that purpose. I'll rename the local to `handler`, the conventional name for this pattern. The copy-then-check structure stays as it is. I could switch to the null-conditional Invoke form, but that would change the shape of the code rather than only its naming. I'm keeping this a pure rename.

The renderer's painting code has the same problem. There a `tmp` Rectangle is a copy of imageRegion intersected with the intersection, and it gets added to regionsNotPainted when it is not empty. Naming it `notPaintedRegion` makes the intent clear. No new tests are needed. The existing tests for event raising and region tracking should keep passing unchanged.